Item validation against a supplier gives wrong answers in two ways. When the item list has spaces after the commas (for example "001, 002"), items that the database does match are still reported as unmatched in the contract and supplier-item checks, because the input entries keep their spaces while the query uses trimmed codes. Also, the display_flag check for modes 3, 4 and the default path looks at only one row, so a flagged item is missed unless it happens to come first. Both checks should consider every item the caller actually sent.

Right now, in modes 1 and 2 the code strips quotes from param.item_nos, splits on commas and keeps the pieces exactly as typed. The database query builds its IN clause through SqlInList(param.item_nos), and going by the existing comment, SqlInList queries trimmed codes such as "002". So the query returns "002" while the local list holds " 002". Any later comparison between the returned item_no values and itemNoList then counts that item as missing, even though it is in the contract or in bi_t_sup_item. The comment on mode 1 states this openly as a known gap. The same split-without-trim appears in the mode 2 branch inside that block and again in the separate scc == "2" block further down.

The fix that matches the query side is to trim each entry as it is split, so both sides use the same normalised codes. I prefer this to removing the trim from SqlInList, or to comparing against untrimmed values. Leading spaces in a comma-separated list are almost certainly formatting, not part of an item code, and SqlInList already treats them that way. Trimming in all three places keeps modes 1 and 2 in step. Fixing only one of them would leave mode 2 still giving false misses through the other path. I also need to update the mode 1 comment, because it currently describes the entries as not trimmed.

The second problem is in the display_flag query. For scc "3", "4" and the fallback branch, the select starts with "top 1". The comment on mode 3 says this means at most one row is examined. Whatever check follows on display_flag therefore sees a single arbitrary row. With no ORDER BY, that row is whichever one SQL Server returns first, so the result depends on row order rather than on the data. Dropping "top 1" from all three branches lets every matching row be evaluated. I'll change the mode 3 comment to say so. The join structure, the filters and the two-character branch prefix used in the fallback branch stay as they are.

I still need to check the code that reads this result. It probably loops over or inspects the DataTable, and it must handle more than one row. If it only reads Rows[0], removing "top 1" alone changes nothing useful, and that reading code has to scan all rows. More rows also means more data returned for suppliers with large contracts. Since the query is already limited by supplier, branch and, probably, the requested item_nos, that cost seems acceptable, but I'll confirm the item filter is applied further down.

Edge cases for trimming: a trailing comma or ",," produces empty strings that stay empty after trimming. They will show up as unmatched entries just as they do now, so behaviour there does not change. Whether SqlInList drops empty entries is worth checking, so the two sides agree. Tabs and other whitespace are also removed by Trim, which I think is fine. Duplicates are not changed. Mode 1 and 2 still throw if item_nos is null, because Replace runs before Split, and that stays as the existing comment describes.

Tests should cover these cases. First, "001, 002" in mode 1 and mode 2, with both items valid, produces no unmatched items. Second, the standalone scc "2" path gives the same result. Third, for modes 3, 4 and the default path, a supplier with several items where only a later row has the relevant display_flag is caught regardless of row order. Fourth, input without spaces behaves exactly as before.